The ViewModel files in the ZaltaVik.ViewModel namespace carry many stale using directives. Some point at namespaces that may no longer exist after namespaces were reorganised. This clutters the files, hides the real dependencies and can break or slow the build. The using lists should be trimmed to only what each file actually needs.

In this ViewModel, four directives look unused: ZaltaVik.View, ElraDor.Dialog, ElraDor.Utility and ElraDor.ReportBase. Nothing the class needs seems to come from them. The same pattern repeats across the other ViewModel files, with imports of View, Helper, Common and similar namespaces.

A few files also need something new. Some need ElraDor.Interactivity. Others need an alias for IntelligentReportDataCheckLogic pointing at DradaZo, because that type has probably moved. So this is not blind deletion. Each file has to keep compiling.

I'm removing imports rather than suppressing warnings so that each using list reflects the file's true dependencies. For this file, I keep Newtonsoft.Json, the ETRIMP namespaces, System.Threading and Entities.YCSBEntities, since they are probably still referenced. I still need to check that by building.

The test is simple: the solution compiles with no missing-type errors, and nothing changes at runtime.